Calls to the logging helper in the craft menu code spell out every trailing argument as placeholder values (null and 0), even though they only log a message. This clutters the code and hides which calls actually pass extra context. Logging calls that carry only a message should read as just the message, matching the rest of the menu code.

In this file, every failure path for loading the card base texture, the material assets and the remaining named assets logs "取得失敗". The timeout branch of the coroutine logs "時間切れ" once ten seconds have passed. Each of these calls passes null and 0 after the message. Those values are probably just the defaults of CLogMan.Log's optional parameters written out, so they add nothing. The same cleanup is happening in other menu files: calls such as Log(message, null, null, 0, null) shrink to Log(message), and OpenOk(str, null) shrinks to OpenOk(str). So I'm bringing these four calls in line with that.

I'm only shortening the calls to take the message alone. I'm not touching m_bInitFalse handling, the early returns, the yield break or the texture assignment. One thing still needs a look: the signature here has a different shape from the five-argument calls elsewhere, so I need to confirm that Log's later parameters really are optional and that these placeholders match their defaults. Otherwise dropping them would change behaviour or stop the code compiling. A build is the main check. Logging output should stay the same.